The page in the standby settings code checks and saves the internal Glance app id for the Hello World provider as a hard-coded literal 10000, in two places. It should use the shared named Hello World app id instead, so the value is clear and cannot drift from the rest of the code.

Right now IsCurrentProvider compares GetCurrentInternalGlanceAppId() against 10000. SetAsCurrentProvider passes the same 10000 to SaveCurrentInternalGlanceAppId. The number has no name, so a reader can't tell it means the Hello World app. If the id is ever changed in one place, the read and the write can silently disagree, and the page would stop recognising itself as the current provider.

Since the id is defined elsewhere, I'll reference Common.InternalGlanceAppId.HelloWorld in both spots, cast to int because the wrapper's read and save work with int. I still need to check that HelloWorld's underlying value really is 10000. If it isn't, settings already saved as 10000 would no longer match. Behaviour should otherwise stay the same. A test should pin down that saving and then reading back through the wrapper makes IsCurrentProvider return true, provided the app-graphic-provider check also passes.